In the PGML engine, a cutting test is proposed at one cell of the speed/depth grid, but when its result comes back it seems to be scored against a neighbouring cell. The index-to-speed and index-to-depth conversions use an end-inclusive spacing (about 65.33 rpm per step over 5000..18000), while the lobe map works in whole 65 rpm steps. The result is that a chatter or stable outcome may barely move the diagram where the test was actually run. Results should update the probability at the very cell where the test was proposed, and this should be covered by tests.

Today `RpmFromIndex` and `DepthFromIndex` divide by `RpmSteps - 1` and `ApSteps - 1`. Index 199 therefore lands exactly on `RpmMax`, and each speed step is 13000/199 rpm. The lobe map and the proposed tests use a grid of (RpmMax - RpmMin) / RpmSteps, which is 65 rpm per step. When `SelectTestAtProb` picks cell 180 and turns it into an rpm, that rpm is about 5000 + 13000·180/199. Mapping it back on the 65 rpm grid gives a later cell. So `MapProbabilityFormula` judges each sample against a limit taken from the wrong column, and probably from the wrong depth row as well, since depth has the same off-by-one spacing.

The fix is to make both conversions divide by the step count itself, so an index and its rpm or depth round-trip on one grid. The other option is to move the lobe grid to end-inclusive spacing. That would spread the change into every place that uses the 65 rpm spacing. The conversion helpers are the odd ones out, so I change them and update their doc comments. The cost is that index RpmSteps−1 no longer reaches `RpmMax`; the top cell sits one step below it. That matches the stability maps, which hold exactly RpmSteps entries, and it removes the old divide-by-zero when the step count is 1.

The first test pins the round trip without depending on real dynamics. I build a run whose single sample is stable only at speed cell 180, up to depth cell 49, so the proposal has to land there. I then assert that `run.RPM` equals 5000 + 13000·180/200. Next I score a second sample whose limit is depth cell 10 at cell 180 and 50 everywhere else, with a stable result at the proposed speed and depth. That sample should disagree, so `LogProbability` must be negative. If the test were scored in a neighbouring cell, the limit there is 50 and the sample would probably agree.

The second test runs the whole loop: `Init` with one real mode, `CuttingTestInit`, shaded lobes, then `CuttingTestUpdate` with the test marked as chatter or as stable. It reads the cell from the proposed rpm and Ap, using 65 rpm and 0.0001 per cell. It asserts that chatter lowers the next run's stable probability at that cell and a stable result raises it. I also expect the phone-level tests for accepting and rejecting results to keep passing with this spacing.